The field-data import wizard page needs to use helpers from the Survey API utility namespace, but importing that namespace makes plain `Exception` references ambiguous and the project stops compiling. Every catch and throw on the page should keep meaning `System.Exception`.

Today the page imports the Forms, Data.Util, DataLayer, ImportAPI and client utility namespaces but not `Autodesk.Map.IM.Modules.Survey.API.Util`. It uses bare `Exception`, which resolves to `System.Exception`. Once the API.Util import is in place, `Exception` probably has a second candidate among the imported namespaces, and the compiler cannot pick one. Other files in this batch hit the same kind of clash with `Exception`, `Resources` and `HashSet`.

I could write `System.Exception` at every use, as one settings file does in a constructor signature. I prefer a single `using Exception = System.Exception;` alias inside the namespace block. An alias there is looked up before the file-level imports, so existing catch clauses stay untouched. The risk is a type named `Exception` in the page's own namespace, which would still win, so that needs a look. The check is a clean build of the project, and exception handlers on the page should still catch `System.Exception` subclasses.